The corridor analysis window code does not build. Zone-to-link-road lookups and the zone-to-visual search are called in a way the compiler rejects. The window needs to compile again, with link resolution and visual lookup by zone behaving exactly as before.

In the zone handling, the check that a zone resolves to a link road calls TryGetLinkRoad through `this`. On failure it sets WindowStatus naming the connector link Id and zone Id, and returns false. The branch that locates a drawing visual for a zone calls FindVisualByZoneId through `this` as well. Since the build rejects these calls, the two helpers are probably declared static on CorridorAnalysisWindow. C# refuses to reach a static member through an instance reference, so `this.` is the cause.

I could make the helpers instance methods instead. That would alter their declarations and possibly other callers, though, so I'll qualify both calls with the class name. That keeps behaviour identical: same out parameters, same flag2 logic, same result. Other build fixes in the window are going in alongside this one. I still need to look for other instance-qualified calls to static helpers in this file. A test should confirm that an unresolvable zone still yields false with the same status text.